Sprites drawn through the colour-cycling paths (RED_PULSE, WILLIAMS_ULTRA, WILLIAMS_STANDARD, RGB) always render at their native size, whatever scale the object has. Any scaled object that uses one of these colour modes looks wrong. It should appear at its intended size, the same way it does elsewhere. Without this, scaled effects using these colour modes cannot be told apart from unscaled ones.

In this draw method a switch picks a colour-cycled tint for each mode: ColorCycler.RedPulse, WilliamsUltra, WilliamsStandard[0] or RGB, each multiplied by opacity. Every branch then calls spriteBatch.Draw with the scale argument hard-coded to 1. So whatever scale the object holds is thrown away in these four cases. The fix is to pass the object's `scale` in place of the literal 1 in each branch. I'm not restructuring the switch, since the only difference between branches is the colour. Other cases in the same switch, if there are any, still need a look to check they already honour `scale`. Origin and rotation stay as they are.

This work goes alongside fixes in the boss classes. Those reset explodeCounter and explosionTimer, undo a pending shake before rolling a new randX/randY, zero them once undone, and centre "BOSS" using MeasureString(...).X rather than Length(). None of that touches this method. A good test draws a sprite with scale 2 in each colour mode and checks it renders at twice size. Scale 1 should render exactly as before.